The activity window's header never shows the scheduled client's details. It looks up the header table under a name that doesn't match the one it is built with. The client panel should fill in reliably, the same way in every window.

Right now frm_acActividad asks ObtenerPanelCabecera().Controls for "pnlCliente". The header table is named "TlFicha" when BuildSidebarPanel creates it, so the lookup finds nothing, and FillClientPanel probably gets Nothing and either fails or fills no labels. Other windows have the same problem with their own mismatched literals, such as "Cliente" and "fraDireccion". I could just change this literal to "TlFicha". But that leaves every window spelling the name separately, and they would drift apart again.

So I'll have the builder and every lookup take the name from the same -943674371 entry, read through StringDecoder.GetString or StringTable.GetString, with one shared source for both sides. The SetPanelValue callers that look up the same table need the same value, and the AppGlobals doc comments should stop naming "TlFicha". The lead-button rename after this call is unaffected. A test should build the header and check that the lookup returns a non-null control that FillClientPanel populates.